Several local and field names in the image canvas mislead the reader about what they hold. The field that records which mouse button is currently held reads as if it stored a location. The random value that sets how far a debug-overlay splatter spreads has a one-letter name. In the two methods that draw size labels, the label's position is named as if it were the mouse position, and its padding is named as if it were a size. I want these names to say what the values are, so the mouse-handling and drawing code can be read without guessing. Behaviour must not change.

The canvas keeps a `MouseButtons` field, `_mouseDownAt`. It is set to `e.Button` in `OnMouseDown` and reset to `MouseButtons.None` in the constructor, in `OnMouseUp`, and after the perspective points are cleared. In the mouse-move handler it decides the path: right means extending the renderer's stroke, left means dragging a perspective point. The "At" suffix suggests a point or position, and that is odd in a class that also has `m_mouseImagePos` and mouse locations everywhere. It actually holds a button, so `_mouseDownButton` is the honest name. Every read and write has to change together. They are all in this file, since the field is private.

The perf overlay is built in two places. The move handler enqueues a tuple of colour and a random `s` drawn from 10 to 300. The paint code iterates over each tuple and uses `s` to scale the random width and height offsets and to bound the random x and y translations. The value is a spread radius, so I'll call it `spread` at both ends. That makes the tuple's second item mean the same thing on both sides. I'm leaving the tuple itself and the `Item1`/`Item2` access as they are. Naming the tuple elements would be a wider change than a rename.

The selection-size label is where the names actively mislead. It builds a `PointF` from the selection centre minus half the measured text size, divided by `ZoomFactor`, maps it through `ImageToPoint`, and calls it `mousePos`. The mouse isn't involved at all. The perspective-size label a bit further down already calls the same kind of value `textPos`, so I'll match it. Both methods also store a 6-pixel `Padding` as `messageSize`. It is used as a margin around the text bounds, through Left, Top, Horizontal and Vertical, so `textPadding` fits both places. I'm not pulling the shared label-drawing logic into a helper. The two differ in vertical placement (the perspective one scales `centerY` by 0.85) and in fill and outline colours, and folding them together is a separate decision from naming.

Edge cases are mostly about not changing meaning. The `_mouseDownButton == MouseButtons.Right` check has to stay before the perspective-point drag branch in the move handler. The reset after clearing perspective points has to stay, so a held button doesn't carry into the next gesture. The new local names must not shadow anything. `spread` sits next to `r`, `w`, `h`, `x`, `y`, `color` and `m1`/`m2`, and nothing else there is called `spread`. `textPos` in the selection method is a new local in that scope only.

Other parts of the codebase are getting the same kind of cleanup. The freehand tool is dropping a throwaway `PointF center` that only fed `DrawEllipse`. The viewer page is renaming its interlocked counters to say they are counts rather than flags. I'll keep this file to renames so the set stays easy to review. I should still check that no reflection, designer file or serialisation refers to `_mouseDownAt` by name. It's private, so that is unlikely.

No behaviour changes, so the useful tests are the existing ones plus a quick manual pass. A right-drag should still extend a stroke. A left-drag on a perspective handle should still move it. Releasing the button should stop both. The selection and perspective size labels should draw in the same place with the same padding at a few zoom levels. A clean build with no warnings about unused variables confirms the renames are complete.